The resolution switcher crashes when none of the configured window sizes fit the monitor, for example when only 2560×1440 is configured on a smaller screen. Stepping to the next or previous resolution, or asking for the closest resolution, should keep the current window size and not throw. This matters because those users lose resolution control entirely.

When `_resolutions` is empty, three paths fail. `ChangeResolutionToNext` computes `(currentIndex + 1) % _resolutions.Count`, which divides by zero. `ChangeResolutionToPrevious` does the same after adding Count before the modulo. `GetClosestResolution` seeds its search with `_resolutions[0]`, so it indexes out of range before the loop runs. The list is probably left empty when every custom size is larger than the monitor, because filtering removes them all. I'll check how it is populated, but the fix shouldn't depend on that.

For the two step methods I return early when the count is zero. This goes after the loop that finds `currentIndex` and before the modulo, so nothing calls `SetBorderlessWindow` and the window stays as it is. In `GetClosestResolution` I seed with a `Resolution` built from `Screen.width` and `Screen.height` rather than adding a separate empty check. An empty list then returns the current window size. A non-empty list still replaces the seed, because `smallestDifference` starts at `int.MaxValue`. A test should configure only 2560×1440 in windowed mode and assert that `GetResolutions()` is empty. Then it should call next and previous without an exception and check that the closest resolution equals the current screen size.